The routine that builds a WHERE clause from a list of column/value conditions pastes each value and column name straight into the SQL text. A value such as O'Brien breaks the statement, and text can change what the query means instead of being compared as data. String items inside an "in" list come out wrapped in double quotes, which the database does not read as text. Values and column names should only ever produce valid, literal comparisons, and callers that already pass numbers or quoted text should keep working.

Today the loop joins clauses with " and ". When the value's type name contains "array", it writes coluna + " in( " + the JSON text of the value, with brackets and line breaks stripped. Otherwise it writes coluna + " = " + valor. Nothing looks at the column name. Nothing quotes or escapes text, so a string lands raw in the SQL. Strings inside a JSON array keep their JSON double quotes, which do not mean text in SQL.

I want one place that decides how a single value is written. Values that are not text, such as ints, bools, or non-string JValues, go out as they are. Text goes out as it is only when it already reads as a plain number (optional minus sign, dot or comma decimal) or as one complete quoted literal whose inner quotes are doubled. That keeps existing callers that pre-quote their values working. Any other text gets wrapped in single quotes, with its own single quotes doubled. For the "in" list I rebuild the JArray and swap each string token for a JRaw holding that formatted literal, so the existing bracket stripping still produces a comma-separated list. I could escape the whole serialized array text instead, but that would still leave the double quotes and cannot tell items apart. The column name can't be quoted the same way, so I check it against word characters with optional dot-separated parts and throw FormatException otherwise. That exception probably ends up in the existing catch.

Tests should cover these cases. A value with a quote gets its quote doubled. '10' and '-3,5' stay unquoted. A value that is already 'x''y' is left alone. A string array yields single-quoted items. A column like "a; b" or "f(x)" is rejected.